When a grid row's cell data record is replaced by a new record for the same column, the cell ends up reset to defaults instead of showing the new value. Replacing a record should leave the cell showing the replacement's values, just as adding one does.

The collection-changed handler for a row's Data first walks e.NewItems and calls UpdatePropertyValues on the matching cell. It then walks e.OldItems and calls ResetPropertValues. A replace raises both lists, and when the old and new records share a ColumnId, GetCell returns the same cell for each. So the update is applied first and then wiped by the reset, and the cell loses the new value. Records whose column has no cell are skipped in both loops, and that stays true. The fix is to reset old items first and then apply new items. That ordering is correct for every mix of columns.

The same handler exists in a second grid control and needs the same reordering. A test should build a default grid with a row, add a "Old" record for the first column, replace it at index 0 with a "New" record, and assert that the cell's Value is "New".